Saving a triangle gain adjustment corrupts its colour values. The red and blue trigger values come back as ratios to green instead of the values that were loaded, so load-then-save does not round-trip. For example, red 1.8, green 1.2, blue 0.9 is written back with red 1.5 and blue 0.75. Saved files should hold the same absolute red, green and blue that were read.

On load, each gain entry turns the red, green and blue trigger parameters into ratios: RGain is red over green and BGain is blue over green, both zero when green is zero. GGain keeps green itself. The save path writes GGain as green but writes RGain and BGain straight into the red and blue fields. Those are ratios, so every save scales red and blue by one over green. The fix on the save side is to write RGain times GGain and BGain times GGain. That gives back the absolute values and leaves the in-memory ratios alone, which the rest of the code probably relies on.

On the load side I assign the backing fields m_rGain and m_bGain directly instead of going through the RGain and BGain properties. The setters probably do more than store the value, such as pushing it back into the parameters or reacting to a change. During load that could change the values being read. I still need to check what those setters touch. A test should build a small triangle gain adjustment with non-unit green and load it. It should check the ratios, save, and assert that red, green and blue come back as the original numbers, within float tolerance.